Many of our table field definitions still take their lengths and default values from the shared Constants class in the Teigi namespace: code, name, process (bumo), input-user, order, company and currency lengths, the numeric digit count, the default top revision, the default drawing head and the default process codes. Several files import Teigi only for that. We want these sizing and default values to come from a single source owned by AlneNix, so the field definitions no longer depend on Teigi's constants. Every field must keep exactly the same length and default it has today.

In the structure and name tables, each field's size and initial value are set through SetField or SetFieldFromField. Right now those arguments read from Constants: CodeLen for the item and parent code fields, NameLen for the names, BumoLen and DefaultAllBumo for the process code, DefaultZRev for the top revision, ZubanHead as the default for KZuban and for Code in the name table, DefaultBumo for MainBumo, NumKeta for InputDate and InputUserLen for InputUser. The file imports Teigi, probably only to reach Constants. The other field-definition files do the same thing for OrderLen, CompLen, CurreLen and the rest.

The values themselves are fine. The problem is where they come from. As long as they are read through Teigi, AlneNix cannot own or adjust its identifier sizes and defaults without reaching into that namespace. I plan to point every one of these references at one AlneNix-side holder of identifier lengths and defaults. I'll keep the member names the same, so each call site changes only its qualifier, which makes the change easy to review.

I could keep Constants and add a namespace alias, or copy the values as literals at each call. An alias leaves the dependency in place. Literals would scatter the same number across dozens of fields, and that is exactly what the named values exist to prevent. A single source that keeps the existing member names avoids both problems.

The main risk is a change in value. These lengths feed column definitions and input checks, so if the new CodeLen or BumoLen differed from the old one even slightly, schemas or validation would drift without any error. Each member has to equal its old counterpart. The odd cases must also survive as they are. In KindTable, Cust deliberately uses BumoLen rather than CodeLen, and that must stay. The name table's Code default must stay equal to KZuban's default, as its comment says. Fields that pass 0 for the length and take their type from another field, such as MainBumo built from FieldMaster.Bumo, keep passing 0, but their default DefaultBumo still needs to match.

Once Constants is gone from these files, their using Teigi line may have nothing left to do, so I want to drop it. This file, though, still uses FieldMaster.FloatSiyou, FieldMaster.Bumo and Prts.Opt without qualification. Other files write Teigi.FieldMaster explicitly, which suggests those names may live in Teigi. So before removing the import I need to check how these names resolve, and fully qualify them if the import turns out to be what made them visible. The files not shown here need the same sweep, and any leftover Constants reference in AlneNix should fail to compile so nothing is missed.

For tests, I'd capture every affected field's length, default value, required flag and type before the change, then assert they are identical after it, table by table. I'd also add specific checks for the cases most likely to drift: Cust's length equals BumoLen, the name table's Code default equals the structure table's KZuban default, and MainBumo's default equals DefaultBumo.